Every designer object class for the SM GUI (menu items, lines, title colours and more) reads its XML settings twice: once from its own element and once from its assigned style. Each class carries two nearly identical switch blocks over the same element names, and they must be kept in step by hand. When a property is added to one reader and forgotten in the other, it silently loads from one source but not the other. Each property should be listed in one place per class, while loading behaviour, tree nodes and read-only marking stay exactly as they are today.

Today this menu item class has two readers. ReadSubXmlNode walks the child nodes of `an`, skips anything that is not an element, trims the inner text, and switches on the upper-cased name. For each of NAME, MENUITEMTEXT, ICON, ONCLICK, GROUPID, PARENTITEMID, ORDERNO, BGCOLOR, ISNEEDDROPICON and ACTIONFILTER it sets the field, converting where needed, and calls AddTreeNode with the property name. CLASS goes to ApplyStyleClass. ReadStyleXmlNode walks `styleObjectXmlNode` with the same ten cases and the same conversions, but it calls DTSTools.SetAttributeReadOnly(this, name, true) so the property grid shows style-supplied values as read-only. It has no element-type check and no CLASS case.

The same pair of switches is repeated in the other designer classes: the menu group-like class with DISPLAYSTYLE and SHOWINMENU, the line class with LINECOLOR, LINETYPE, LINEWIDTH and BEEP, and the title colour class with INDEX and COLOR. Apart from the element filter and the CLASS case, the only real difference between the two halves of each pair is the step after the assignment. The element names, conversions and property names are written twice, so it is easy for them to drift apart.

My plan is to give each class one method, ReadValue(name, text, fromStyle). It holds the single switch, does the assignment and conversion, and calls MarkRead(propertyName, fromStyle). It returns true when it recognises the name and false otherwise. The loops move into the shared base: ReadElementValues for the object's own element and ReadStyleValues for the style node. That way the null checks, the element filter, the trimming, the upper-casing and the CLASS handling live in one place. ReadSubXmlNode and ReadStyleXmlNode stay as overrides, so callers are unaffected, and each one becomes a single call. I also considered passing a delegate into one generic loop, or keeping the two loops per class and extracting only the assignments. Both would still leave the null check and node filter copied into every class. A virtual hook with a boolean result fits better with the override-heavy base already in place.

The base pieces are what carry the behaviour, so they need care. MarkRead has to call AddTreeNode when fromStyle is false and SetAttributeReadOnly(this, name, true) when it is true, exactly as the two readers do now. ReadElementValues must keep the element-only filter and must still send CLASS to ApplyStyleClass. CLASS is now missing from every ReadValue, so if the base does not catch it, styles stop applying. I need to check whether the base treats CLASS before or instead of calling ReadValue. A subclass should not be able to shadow it by accident. The style loop gaining an element filter is harmless, because comment and text node names never matched any case anyway.

Names are compared after ToUpper, so ReadValue receives upper-case names and the case labels stay upper-case. The title colour class maps COLOR to the property TitleColor, so the element name and the property name really do differ. ReadValue needs both, and I can't derive one from the other. The conversions must stay identical: ConvertToInt with a default of 0, "== 1" for the boolean flags, and ColorHandler.GetColor for colours.

A test should load a menu item element containing every recognised child and check each field value and the tree node added for it. It should then load a style node with the same children and check that the values land and that those properties are read-only. It should also check that a CLASS child still triggers the style lookup, and that whitespace, lower-case element names and interleaved comments are handled as before. The other classes each need the same round trip.